Test helpers are duplicated across test classes. Pairing tests and server tests each keep their own "frame until, with real pauses" wait loop, and the two use different timing. The menu tests keep a small static helper class for setting fields and getting components, which gameplay tests also reach into. Tests should share one wait that waits for work done on another thread, and one copy of those reflection helpers, on the test harness itself.

Today PairingTests has a private Within that loops in 0.2 game-second steps with 1 ms sleeps until at least 2 real seconds have passed. ServerTests has an internal Within counting tenths (default 100) of 0.1 game seconds with 20 ms sleeps and no real-time floor. MenuTests declares a static Pad class with Press, SetField and Component, and its comment says GameplayTests uses them too. I want one version on Game. It takes game seconds, defaulting to 10 to match the server default, and also requires at least 2 real seconds. It steps 0.1 game seconds with 20 ms pauses, and once the game-time budget is spent it does short 0.04-second frames until the real floor is reached. That keeps the pairing guarantee, since the platform thread gets real time, and it keeps the server pacing.

SetField and Component become static members on Game, so the callers need to switch over. The Pad class goes away, and GameplayTests probably needs to move from Pad to Game too. Press already just forwards to Send, so callers of Press probably need to call Send instead; that still needs a look. Existing pairing and server tests should still pass, including the short 1-second CloseGame wait, which relies on the real-time floor.